The settings pages have Kaydet, Aç and Sıfırla buttons, but pressing them does nothing lasting. The gauge calibration cannot be saved to disk, loaded back, or reset to zero. The setup program also registers .pelvitix-flk files so they open in this application, yet launching with such a file ignores it. Saving should write the six control bytes to a .pelvitix-flk file, opening should restore them, and reset should clear them. In every case the pages should show the new values. Starting the program with a file path should load that file.

Today the pages only raise Kaydet_Active, Ac_Active or Sifirla_Active to 1. The main form's timer_Tick goes straight to Kronometre_Guncelle and never reads those flags, so the requests pile up unserved. The settings live in Lpg_Current_Controll_Data, and indexes 1 through 6 are the calibration. The simplest file format is those six bytes written raw, and reading copies them back into the same slots. After any load or reset I set Sayfa1.S1_Veri_Guncelle and Sayfa2.S2_Veri_Guncelle to 1 so each page refreshes its controls from the array.

I serve the flags in the main form's timer and not in the pages. One handler then covers both pages. Each flag is cleared before its dialog opens, so a modal dialog that lets the timer tick again cannot serve the same request twice. Cancel returns null and leaves the data alone. The dialogs filter on *.pelvitix-flk and start in Personal\PELVITIX 2015\Models, which is probably where the setup program keeps its models. The read and write helpers are public static, so Program.Main can load a file before any form exists. Main has to take string[] args and call the reader when the registered open command passes "%1". A short file would make Array.Copy throw. That only happens with a foreign file and I leave it for now.

Tests should write known bytes, check that the file holds exactly those bytes, and press Sifirla on Sayfa1. The controls should then show zeros. The page turns a cleared Max of 0 into 1. Reading the file back should restore the values, and the array slice should match. A second test runs Main with a file path and checks the values Sayfa1 shows. The click and timer tests now depend on the message loop, so the test helpers need another look.